The custom-drawn combo box stops laying itself out correctly after a resize: the arrow button and text area keep the size they had when the control was created, so anchored or docked instances paint in the wrong place. Separately, dropdown items show their ToString() text and ignore DisplayMember and any formatting, so data-bound lists show type names or the wrong field.

At present OnCreateControl calls GetComboBoxInfo once, with cbSize filled in from Marshal.SizeOf. From that it stores _ArrowRectangle, taken from rcButton, plus the content rectangle, which is inset 3 px and stops before the button. The comment even says these are worked out once. Nothing recomputes them when the width or height changes, so painting keeps using stale bounds. I'll move the measuring into a private helper. OnCreateControl and an OnSizeChanged override both call it. Inside OnSizeChanged I guard with IsHandleCreated, because reading base.Handle earlier would force the handle to be created during construction or layout. After updating the rectangles I invalidate so the new geometry actually gets painted. I'll also update the comment to match. A test should resize a created control and check that the arrow and content rectangles follow the new width.

In the draw-item path, itemText comes from Items[e.Index].ToString(). That skips DisplayMember, Format and FormattingEnabled. Switching to GetItemText makes it consistent with how the stock ComboBox shows text. A test should bind objects with a DisplayMember and assert that the drawn text uses that property.